Columns created through the grid column collection's Add() end up with the property-change handler attached twice, because it is subscribed both in Add() and again when the column is added internally. Each sub-object property change on such a column is then handled twice. The handler should run exactly once per change, however the column is added or inserted.

Right now Add() subscribes SubObjectPropChangeHandler to the new column's SubObjectPropChanged and then calls InternalAdd. InternalAdd subscribes the same handler again. A comment in Add() even admits the handler ends up attached twice. InternalInsert also subscribes unconditionally, so a column that already carries the handler gets a second one there too. I could just delete the subscription in Add(). But other callers may rely on a column arriving already subscribed, and then a second pass through InternalAdd or InternalInsert would still double it. So instead I make both internal paths detach the handler just before attaching it. That way the handler ends up attached exactly once whatever the column's earlier state. Removing a handler that was never attached is harmless for .NET events. I also update the comment in Add() to describe this.

A test should add a column via Add(), change a sub-object property, and check that the collection reacts once. It should also insert a column that already has the handler and check the same.